The roulette game has three faults. Zero pays even-number bets. The "not enough credit" warning fires on chip bets the player can afford. Repeating the last round's bets duplicates them. Zero should lose on even, the warning should appear only when the bet would exceed credits, and a repeated bet should count and charge once.

Today `isPar` returns true for any value with `pa % 2 == 0`, so a spin of 0 counts as even and pays the even bets. I'm excluding 0 inside `isPar` itself so every caller gets the same answer. Patching each payout site would be easy to miss somewhere. The chip-placing branch has its comparison inverted: it calls `maxCred()` when `betMoney + valoresF[chip] * valores[cBet] <= Creditos`, which is exactly when the bet fits. Flipping it to `>` makes the warning appear only on overflow.

In the repeat-bet coroutine, the copied `RouletteBet` is already placed into `bets` by the loop just before it. Calling `addCoins` then probably adds it again and charges on top of that. Instead I'll only charge: bump `tBet` by the coins, add `betValue` to `betMoney`, subtract it from `Creditos`, and call `updateTexts()`. I still need to check whether `addCoins` also did any chip visuals or limit checks that repeat now needs. Tests should cover three cases: zero with an even bet pays nothing, an affordable chip bet goes through without the warning, and a repeat yields one entry per bet charged once.